The import query builders declare a throwaway local named `itmp` in every branch and loop. It holds a column's DataType and is used exactly once, on the next line. The name says nothing, and some blocks declare the same name in sibling scopes. That makes the INSERT/UPDATE construction harder to read and review than it needs to be. I want these spots cleaned up so each value expression is self-explanatory at the call site. The generated SQL text, the column order and the per-column type handling must stay exactly as they are today.

Across the import query builders in this class, the INSERT and UPDATE paths all follow the same shape. They append a column name to `strInsInto` or `strQuery`. They also read the column's `DataType` into a local `itmp` and pass that local straight into `GetImportValuesForQuery` or, in the Access path, `GetImportValuesForQueryODBC`. The local is never reused or changed. It is a one-shot temporary with a name that means nothing. It shows up in the first-column and subsequent-column branches, in the SolverenMatrixImport extra-column block, in the `matchValue.Item2 != null` blocks, and in the loops over `matchValue.Item2` that index `table.Columns[matchValue.Item1.Length + i]`.

There is no functional bug here. The problem is readability. Nearly identical methods repeat the two-line pattern many times, and a reader has to confirm each time that `itmp` is the type of the same column whose name was just appended. Passing the expression directly, whether `table.Columns[i].DataType`, `dataCol.DataType` or `table.Columns[matchValue.Item1.Length].DataType`, puts the column reference next to its use. That makes a mismatched index easy to spot.

I could instead rename the local to something like `columnType`. That still leaves an extra line per call site and doesn't reduce duplication. A bigger refactor that merges the near-duplicate builders into one helper is tempting, because several of the methods differ only in identifier fixing via `SolverenCore.Columnfixer` and in which value formatter they call. That is a larger behavioural risk, though, and I'd rather not mix it into a mechanical cleanup. Inlining is the smallest change that fixes the readability issue.

For correctness I have to keep each inlined expression exactly the same as what `itmp` was assigned. In the plain loops that is `table.Columns[i]`. In the loops that match by name it is `dataCol`. In the matrix/value column it is `table.Columns[matchValue.Item1.Length]`. In the multi-value loops it is `table.Columns[matchValue.Item1.Length + i]`. The other arguments stay as they are, including `matchValue.Item3` versus `false`, `crudType`, and the `"Access"` argument for the ODBC variant. Evaluation order changes slightly, because the DataType is now read while the argument list is evaluated rather than on the line before. `DataType` is a plain property read, so this can't change the output. Any out-of-range index throws the same exception either way, only from the next statement.

Nothing outside this file should need touching. The signatures of `GetImportValuesForQuery` and `GetImportValuesForQueryODBC` stay unchanged, and no public surface changes. Where a statement already wraps across lines, as in some UPDATE SET blocks, I'll keep the wrapping and just swap the argument. I'll also scan the rest of the file for any other `itmp` declarations so the cleanup is consistent. A stray leftover that is still used would compile fine, but it would look odd next to the cleaned-up code.

For tests, the key thing is that the generated query strings are byte-for-byte identical before and after. A good regression test builds a DataTable with mixed column types such as string, numeric and DateTime. It runs each builder for both INSERT and UPDATE, covering the SolverenMatrixImport branch, the non-matrix branch, the `Item2 != null` case and the multi-value case, and compares the output with the strings the current code produces. That confirms each column's value is still formatted with its own DataType and that the comma separators and identifier wrapping are unchanged.